Formatted HTML pages have three problems. A page whose head tag is uppercase, such as <HEAD>, gets no viewport tag or styles. Instead it is left untouched. Long digit runs inside tags, like a numeric image path, are wrongly treated as phone numbers. And the iframe style rule has a stray character in it, so its width rule does not apply. The wanted result is that any head tag gets the viewport and styles whatever its case, only visible text phone numbers become tel: links, and iframes size correctly.

In WidthAdjustedHtml, HeadTagPattern matches case-insensitively, but the replace call then looks for the literal lowercase "<head>". When a document has <HEAD>, the match succeeds, nothing is replaced, and the html comes back unchanged. That is worse than the no-head branch, which at least prepends the tags. The fix that fits is to replace headMatch.Value, the text the regex actually found. The replacement still writes a lowercase "<head>", so output starts consistently with "<head>\r\n<meta name=\"viewport\"". The mismatched closing </HEAD> is left alone, which browsers tolerate. Replace hits every exact occurrence of the matched text, but a document should only have one head tag.

PhoneNumberPattern, \d[\d-]{10,13}, matches anywhere, including inside src attributes and URLs. Rather than parse the HTML, I add a negative lookahead, (?![^<]*>). It rejects a match that is followed by a '>' before any '<', which means the match sits inside a tag. Backtracking to shorter matches cannot escape this, because every position inside the tag sees the same closing '>'. One caveat is that a bare '>' in plain text after a number, with no '<' before it, would also suppress linking. I accept that for now. The doc comment needs updating to say in-tag digits are left alone.

The CSS typo is just "100%;x width" and becomes "100%; width". A test should run Format on "<HEAD></HEAD><img src=\"/p/41655501001.png\"> 416-555-0100". It should check that the output starts with the lowercase head and viewport meta, contains the corrected iframe rule, and ends with the img untouched followed by a tel: link for the visible number.